In the news feed service, the system-message handler calls its parameter `obj`, which says nothing about what it holds and makes the handler harder to read. Give it a descriptive name, keeping behaviour exactly as it is. Other files are getting the same clean-up of vague local names.

`OnNewSystemMessage` takes a `SystemMessage` called `obj`. It reads `obj.Time`, `obj.Header` and `obj.Message` to build a `Notification`, whose id is the time's ticks, so two messages with the same tick share an id. It passes that notification to `ReceiveItems`, then enqueues the message on `systemMessages`, then invokes `newSystemMessageDispatched`. The only problem is the name `obj`. I'll rename it to `message`. It then reads `message.Message`, which is a little awkward but still clear, and matches the type name. A name like `systemMessage` would also work, but `message` is shorter and fits the `systemMessages` queue.

This is a local rename inside one method, so callers and subscribers don't change. I keep the statement order as it is, because the comment depends on the notification being added before the message is queued. The same-tick id behaviour also stays. No new test is needed. Existing tests should still show the same notification fields and the same dispatch order.